The RRInfra entity, like several other ERP entity classes, can't be used with standard LINQ to SQL mapping. It only carries our own DbTable and ColumnEx attributes, and its resource domain points at a DBM-specific value rather than the ERP domain. We want RRInfra mapped to dbo.RRInfra with its identity primary key recognized, and reporting the ERP domain, consistent with its sibling entities.

Right now RRInfra declares its table through DbTable(Name="dbo.RRInfra", PrimaryKeys="Id_RRInfra"), and Id_RRInfra through ColumnEx only. Nothing there is readable by System.Data.Linq.Mapping, so a LINQ to SQL context has no table or key metadata for it. I'll add a Table attribute naming dbo.RRInfra and a Column attribute on Id_RRInfra. It points Storage at _Id_RRInfra, is a non-nullable, db-generated primary key with AutoSync on insert and UpdateCheck WhenChanged. I'm copying the exact attribute text used for RBRigAgg, ParcRConto, LSRevisione, RAEnasarco and Provvigione, including the DbType string "int Indentity(1,1) Not Null". That misspelling probably needs a look, because DbType text like that can be passed into generated SQL.

The Domain property currently returns Domain.DBM_DBM. It should return Domain.ERP like the other PKs. Whether DBM_DBM still exists elsewhere needs checking. I'm also dropping using directives that look unused here: Tornenix.Data.Compiler, Tornenix.Data.DBM, Tornenix.Data.DC, Tornenix.ERP.BLL and the sf alias for SqlFunctions. I have to confirm nothing in the rest of the file uses sf or those namespaces, or it won't compile.

A test should reflect over RRInfra to check the Table name, and check that Id_RRInfra is marked IsPrimaryKey and IsDbGenerated. It should also assert that Domain equals Domain.ERP.